Hover previews in ribbon galleries do not work end to end. Pointing at an item should show a live preview of that value, and moving the pointer off the row should cancel it. Without this, users see either no preview or one that never clears.

In the drop-down gallery, a comment next to the EnablePreview parameter says the callbacks can never get past their guards. It says the grid raises hover previews only when Type is Items, while PreviewAsync and CancelPreviewAsync act only when Type is Values. The real preview fix probably belongs in the grid and in those guards, not here, so I am leaving the EnablePreview condition (Type == NeoRibbonGalleryType.Items) as it is in this file. Once the guards are fixed, that comment describes a dead path that no longer exists and would mislead the next reader, so it should go. I still need to check that PreviewAsync and CancelPreviewAsync really act for the types this gallery shows before I trust that.

A test should pin down the in-ribbon gallery behaviour. It should render NeoRibbonInRibbonGallery with two value items and an AvailableWidth of 400. Entering the second item should call OnPreview with "cita". Leaving the items container should call OnCancelPreview, which clears the shown value.